When the program's culture is English (Divers.Kultur en-GB), the printed start list, both the per-flight and the per-hole version, loses the course line with the course name, par, slope, course rating, tee and colour. That line should print in every language, as it does in German.

In FStartliste, and in the same way in FStartlisteLoch, each course record is turned into a header entry. The entry's key is res("209") followed by "=", and then come the name, par, slope, rating and the res("171")/res("170") tee text. The print and HTML code probably splits these entries by key and looks for the fixed German "Platz". Under en-GB, res("209") likely gives a translated word, so the key no longer matches and the line is dropped. I will write the key as the literal "Platz=" in both forms, because it is an internal marker, not visible text. Translating it on the reading side as well would be more fragile. The visible parts stay as they are.

The consumer's key handling still needs a check to confirm it expects "Platz". A test should switch Divers.Kultur to en-GB, print the start list and assert that the PDF matches "Testplatz +Par: 72 +Slope: 113".